The daily bonus dialogue can grant its reward more than once. The default action and the escape key both trigger the collect button even when it is disabled. A current day of zero also produces a negative table index. Players should get the daily reward exactly once, and no invalid day should break the lookup.

Right now the default action and `HandleEscapeEvent` both call `collectButton.SendMessage("OnClick")` without any check. That skips whatever normally stops a second click. Once the player has collected and the button's collider is disabled, pressing enter or escape still runs the click handler and calls `LocalPlayer.AddCredits` again. I'll check the collider's `enabled` state before sending the message, so keyboard input behaves like a mouse click on the same button. I'm tying this to the collider rather than adding a separate "collected" flag because the collider is probably what already blocks clicks. I should confirm that the collect flow really disables it, and that the button always has a `Collider`. Otherwise `GetComponent` returns null and this throws.

Separately, the reward lookup uses `ElementAtOrDefault(currentDay - 1)`. A `currentDay` of 0 gives -1, so I'll clamp it with `Math.Max(currentDay, 1)` so it reads index 0. That reward then overrides the fallback based on `day == 0`. Tests should cover a second collect via escape after the first, which must not add credits, and day 0 reading the first table entry.